The port enumeration has grown several naming schemes at once. The PDF report uses generic names like Port0…Port11, PortCanBus and PortUdp, while other code uses Output3, Ethernet, Nmea2000_1 or Input3. None of these say clearly which physical input or output is meant. I want one consistent set of port names that matches the hub's labelled inputs and outputs. The report and every other caller should use it, so the code is readable and the report's columns keep listing the right ports.

The report builds its two columns from fixed arrays. `_inputIndices` holds eight entries: Port0 to Port5, then PortCanBus and PortCanOpenMaster. `_outputIndices` holds Port6 to Port11, then PortUdp and PortTcp. The settings summary filters PortCanBus out of the input column, though the diagram still draws it. Once `PortIndex` moves to a single role-based naming (In1…In6, Nmea2000In, GnssIn, Out1…Out6, EthernetOut, Nmea2000Out), these references no longer compile and have to follow. The same applies to the firmware libraries, the IEC form and the dead-reckon view model, which each use yet another alias.

I could keep the old members as duplicate-valued aliases to cut churn. That would preserve exactly the mix of names that makes the code hard to follow, so I'll rename the call sites instead. The main risk is the mapping itself. PortCanOpenMaster becoming GnssIn, and PortUdp/PortTcp becoming EthernetOut/Nmea2000Out, only holds if the underlying values line up, so I still need to check each pair against the enum. Each array should keep eight entries in the same order so the layout is unchanged. The filter must still drop the NMEA 2000 input, which is the CAN bus port, so its comment stays accurate. A test should pin both column lists and order, and check that Nmea2000In appears in the diagram but not in the summary.